Several ledger classes in the Utilities namespace each keep their own private helper that runs a company-scoped query and wraps the resulting table in a DataSet. One such class, and at least one other, also build this wrapping inline. The copies have already drifted apart: some take extra query parameters and some do not. The wanted outcome is one shared way to fetch a company's rows as a DataSet, used by all these classes, with the same results as today. This removes the drift and means future fixes to this path land in one place.

In this class the getters getInternalBlurbTypes, getDefaultsAll, getStockUserFields and getISBN_Allocations all go through a private static CompanyRows(string sql). It creates a DataSet, adds the table from SharedRoutines.MainRows(sql, Database.DatabaseHandlers.CompanyCode), and returns it. So @p0 is always the company code, and there is no way to pass further parameters. Other classes keep copies of the same helper. The ONIX and production ones take params object[] values and put the company code in front. The dealer defaults class builds the DataSet inline with an extra ForSalesLedger argument.

I want one helper on SharedRoutines, next to MainRows and MainValue, named CompanyRows(string sql, params object[] values). It prepends the company code as @p0 and keeps the extra values after it, which is the richer of the existing variants. A version with no extra values in each class looks simpler, but it would keep the copies. Making the static helper public on one class would tie unrelated ledgers to each other. SharedRoutines is already where every ledger goes for queries.

In this class I delete the private CompanyRows and qualify the four calls as SharedRoutines.CompanyRows. None of them passes extra values, so the empty params array leaves only the company code, and the queries behave as before. The ISBN lookup that uses MainValue with an explicit company code and ISBN stays as it is. Elsewhere, the ONIX and production helpers go, and the dealer class calls the shared helper with ForSalesLedger as @p1. The new StockLedger partial appears to use a related SharedRoutines.CompanyField, and I still need to check how that one is defined. I also need to grep for any remaining private CompanyRows.

A test should pin down a few things. A call with no extra values binds only the company code. Extra values land at @p1 onward in order. The result is always a DataSet with exactly one table, even when no rows match. Running getDefaultsAll and getISBN_Allocations against a seeded company should give the same rows as before.